The application class that drives startup, the tray icon and the main window is hard to read because of misspelled private names: the component manager field, the startup progress and message handlers, and the local holding the show-window event. It also builds throwaway string locals just to log an error, and creates an XAML reader that nothing uses. Readers trip over these when tracing the startup flow. The class should read cleanly, with consistent spelling, and behave exactly as before: same startup progress, same log text, same window signalling. Nearby services have the same clutter and should be tidied too.

Right now the class keeps the component manager in a field called componetManger, and the constructor parameter is componentManger. Before initialising, it attaches OnStatupProgress and OnStatupMessage. It detaches them again in both OnComponetInitializeError and OnComponetInitializeCompleted, and calls ShutDown through the same field on exit. The background listener stores its EventWaitHandle in showWinowEvent. It either opens or creates the event, resets it, and then loops on WaitOne, calling ShowMainWindow(true) each time. None of this is broken. The names are just wrong enough that searching for "startup" or "window" misses them.

The fix is a set of renames plus a little tidying. The field becomes componentManager. The handlers become OnStartupProgress and OnStartupMessage. The event local becomes showWindowEvent. Inside the progress handler the local process becomes progress, because it holds a percentage and not a process. The handler still computes completed over total times 90 plus 9 and passes the integer to startupController.Process. The catch blocks in ReadArgs, CreateMainWindow and CreateNotifyIcon stop building an error local and pass the interpolated string straight to logger.Error, so the logged text stays character for character the same. In AddResourceDictionary, the XamlReader that is created and never used goes away; the code clears MergedDictionaries and gathers resources from the IResourceDictionaryProvider services.

I am deliberately leaving alone the names that cross into other code. The interface IComponentManger, the message types ComponetInitializeError and ComponetInitializeCompleted, and the Process method on the startup controller are probably implemented or published in other modules. Renaming them would spread well past this class and mean checking every subscriber. For the same reason I keep the private OnComponetInitialize* handler names, since they follow the message type names. Renaming the constructor parameter is safe if the container resolves by type. It still needs a look whether anything builds App with named arguments.

The edge case that matters most is subscription symmetry. The handlers are attached once and detached on two separate paths. If I renamed them in only some places, the code would either fail to compile or, worse, leave a handler attached. So all three sites have to move together. The attach-before-Initialize ordering and the existing comment about not missing the first report stay exactly as they are. The show-window loop keeps the same open-or-create logic, the Reset call, and AutoReset semantics. Only the identifier changes.

The same cleanup applies to neighbouring files. The logging pattern gets the same inline treatment in the main view model and the config service. The text-display service renames HttpGetAsync and HttpPostAsync to HttpGet and HttpPost, because they are synchronous, and drops an unused result local on the post. The music service fixes the hanlder and DefaultVersionHanlder spellings, and gives the time-format locals meaningful names. This implies renaming FindHander and the DefaultVersionHanlder event on their declaring types as well, which I need to carry through. The memory reader gets conventional local names and loses its unused locals.

There is no new behaviour to test, so the check is that nothing moved. The solution should build with no references to the old names. A startup with six components should still report 54 percent after three complete. Both the error path and the completed path should leave the manager with no startup handlers attached. A second launch should still bring the existing window forward once per signal. A forced exception in ReadArgs should log the same "ReadArgs Exception：" prefix as before.